Exporting picons over FTP into nested folders is unreliable. When a folder along the target path already exists on the receiver, the deeper folders after it are often not created, so uploads and links fail or end up in the wrong place. Some symbolic links also point to the wrong location. In one export mode the channel-name link is created in the logo root instead of the channel's folder. When renamed-bouquet links are enabled in reference mode, the link points into the channel folder instead of the picon root where the reference image lives. Every export mode should create all missing folders and produce correct links.

Each export branch walks the segments of the target path, from index 0 to Path.Length - 2. For each segment J it lists CurrentPath with FTPClient.GetDirectoryList and checks whether an entry named Path[J] is there. A flag, Exists, records the result, and the code after the listing probably creates the folder when the flag is still zero before moving CurrentPath down a level. The trouble is where Exists lives: it is declared and set to 0 once, before the for loop, and nothing sets it back to 0 between iterations.

That is the cause of the missing-folder symptom. Once any segment is found, Exists stays set for every later segment. A deeper folder that does not exist is then treated as present and never created, and the upload or link that follows fails or lands somewhere unexpected. The fix is to reset Exists to 0 at the top of each iteration, so every segment gets its own check.

The same loop is copied into several branches: the plain export, the symlink exports, and the reference-mode exports, each with an inner duplicate. All of them share the bug, so each copy needs the reset. One alternative is to move the declaration inside the loop body. I will keep the existing declaration and add an explicit reset instead, because I am not sure nothing reads Exists after the loop, and this keeps the edit small and the same in every copy. Pulling the walk into a shared helper would be cleaner, but it is a larger refactor than this fix needs.

While checking these branches I found two wrong link targets. In the symlink export, after the referenced image is uploaded, the ln -fs link is named PiconPath + Name. That puts the channel-name link in the logo root, while everything else for that channel goes into the folder just walked. The link should be CurrentPath + Name, so it sits beside the folder contents, and I will update the comment to match. In reference mode with renamedbouquetlink enabled and CorChName different from CorName, the rename link points at CurrentPath + reference + ".png". The reference image is stored under the picon root, so the target should be PiconPath + reference. The link name stays CurrentPath + ChName, and its comment needs the same correction.

Edge cases are worth thinking through. If Path has only one element, the loop does not run, so the reset changes nothing there. If every segment already exists, each check finds its entry and the behaviour matches today. The bug shows only with mixed existence, where an early segment exists and a later one is missing. That is exactly the case the reset fixes. I should also confirm how PiconPath and CurrentPath end, whether with or without a trailing slash, so the joined link paths are well formed. They are concatenated directly elsewhere in the same code, so they are probably consistent.

A test against a fake FTP listing should cover these points. Where the first segment exists and the second does not, the second folder must be created. Where neither exists, both must be created. Where both exist, nothing is created. For the links, the test should check that the channel-name link is created under the channel's folder rather than the root. It should also check that the reference-mode rename link targets the image under PiconPath while its name stays under CurrentPath.